The stadium screen in the Android app no longer builds against the current shared base activity and global classes. It still imports a web-service API namespace that is gone, reads the Google Maps keys from the wrong global object, and calls the navigation-bar setup with parameter names that no longer exist. The screen should compile again and keep showing a back button and the map.

StadiumActivity still uses the old shapes of the shared code. It has a using for TalreLio.DAL.WebService.API, which no longer resolves. Its Google Maps key property returns Global.Instance.GoogleMapsApiKeyDebug when Global.Instance.AppVersion.IsDeveloper is true and GoogleMapsApiKeyDeploy otherwise, but those keys now live on GlobalUI.Instance. OnCreate calls SetupNavigationBar(show_back_button: true, show_logo: true), and the base activity's signature has probably changed. The other activities being moved over now call it with only backButton: true. That call drops the logo flag, so I need to check whether the logo still shows by default in the new base. The developer/deploy branch keeps its logic; only the object the keys come from changes.

Some of the new namespaces overlap. With the new imports, LocationManager is probably ambiguous, so I add a namespace-scoped alias to Android.Locations.LocationManager rather than qualifying every use. Elsewhere in the file the code may still refer to a content layout that the base now exposes as MainView, so I add a read-only contentLayout property that points at it. A test should check that the screen opens, shows the back button, and that the map loads with the right key in both developer and deploy builds.